The value-state reset for variables and standard variables compares the complex datatype against `E_COMPLEX_DATA_TYPE_t.ARRAY`. That is not how the complex datatype enum is spelled elsewhere in the parser, so the parser library is inconsistent and probably does not build. Array-typed variables must still have their per-element value states reset, and the library must compile so the older-generation tests can use it.

Right now, when a standard variable or a plain variable has a complex datatype, the reset code checks `complexdatatypet.complexdatatype == E_COMPLEX_DATA_TYPE_t.ARRAY`. If that holds, it loops over `arrayt.ValueState` and resets one state per element. Every other place I touch spells the type `E_COMPLEXDATA_TYPE_t`: `InitializeDSState`, `GetRawVariableCurrentValue`, and the method that returns "Array". Those places use the members `E_DATA_TYPE_ARRAYT` and `E_DATA_TYPE_RECORDT`. This spot still names `E_COMPLEX_DATA_TYPE_t.ARRAY`, so it should switch to `E_COMPLEXDATA_TYPE_t.E_DATA_TYPE_ARRAYT` in both branches. I'm not adding a new alias enum, because one name for the array case is easier to keep straight than two. I still need to grep the project for any other uses of `E_COMPLEX_DATA_TYPE_t` or `E_DATA_TYPE_ARRAY` that lack the trailing T.

The loop body stays the same. The comment there already warns that `arrayt.ValueState` must be allocated or the reset throws. Record types fall through and are not affected by this comparison. A test should load the sample description, reset the value states, and check that array variables get every element's `ValueState` back to Default.